When the report's companion "… Files" folder can't be created (for example because something already blocks that name in the target folder), the report export fails in a confusing way and may leave the live case tree changed. The failure should surface cleanly and leave the tree as it was. The documentation should also say plainly where the output goes and how the files folder is linked.

ReportTo works out the xml and html names and the "<html> Files" folder name. Inside the try block, the first thing it does is call CrearDirectory(directoryName). Only after that does it get storageRootNode from GetStorageRootNode(isSelected), point the Value that SaveValue and SaveAttachment read at the output folder, and add caseInfoNode and attachmentNode to the root. The finally block takes those additions out of the live tree again. If CrearDirectory throws, the finally block runs against a tree that never got those additions, and storageRootNode may not even be set yet. Probably its cleanup then fails or does the wrong thing, and it may hide the real IO error.

I could make every step of the finally block defensive. The simpler fix is to create the folder later, once the tree holds everything the finally block removes and just before SaveBinaryRecurrent, which is the first step that writes into it. Nothing earlier needs the folder to exist, because setting the output Value only records the path. I'll add a comment explaining the order. I'll also expand the summary: output lands in the current directory, which the caller sets to the target's folder, and the html links the files folder by its relative name.

A test should block the folder name, for instance with a plain file of the same name. It should check that the original error comes through and that the case tree afterwards has no extra nodes.